The version-check tool leaks Windows resources on every run. When it records whether a newer version exists and when the next check is due, it opens the preferences registry key twice and never closes either handle. It fetches the agent list with a WebClient that is never disposed. It reads the OS caption through a WMI searcher whose searcher and result collection are also left open. These should all be released as soon as they are used, so that repeated checks do not hold registry, network or WMI handles. What the tool reports and saves must not change.

Right now, after the AppList is built, the code chains Registry.CurrentUser.OpenSubKey(Constant.prefKey, true) straight into SetValue, once for "NewerVersionExist" and once for "NextCheckTime". Each call returns a RegistryKey that nobody closes. The download path does new WebClient() and DownloadData(url) without disposing the client. The OS-name property runs a LINQ query directly over new ManagementObjectSearcher(...).Get(), so neither the searcher nor the ManagementObjectCollection is disposed. In every case the cause is the same: IDisposable objects are created inline and then dropped.

I'll wrap each one in a using block. For the registry writes I'll keep two separate opens, each in its own block, rather than merging them into one. That keeps the edit small, and the existing comment about rescheduling only after a successful fetch stays attached to the second write. For the download I need the bytes outside the block, so I'll declare a byte[] first and assign it inside the using. For the OS caption I'll nest the searcher and its result collection in usings. I'll declare name as object before the blocks and run FirstOrDefault inside them, so the query finishes before disposal instead of enumerating later over a disposed collection. The null check and the "Unknown" fallback after the block stay as they are.

One edge case is that OpenSubKey can return null if the preferences key is missing. That would fail at SetValue both before and after this change, so behaviour there doesn't change. The same searcher-disposal pattern is being applied in the driver library, which keeps the two consistent. Handle leaks are hard to test directly. The useful check is that NewerVersionExist and NextCheckTime are still written with the same values, and that the OS name still resolves.